The AI loop's start and stop checks still compare Game.Instance.RunStatus against the GameRunStatus enum. The run-status enum has been renamed to RunStatus, and other windows are moving to it, so this file no longer matches and probably won't build. Update the checks to the current name. The AI's start and stop behaviour must stay the same.

In AILoop there are two guards. When the AI is running, it stops (IsAIRunning = false) if the process is not the non-sim host, the run status is Stopped, or a tutorial with level None is active. When the AI is not running, start-up returns early under the same conditions, and also when FreezeGameLoop is set. Both guards compare Game.Instance.RunStatus with GameRunStatus.Stopped. The enum is now RunStatus, and the loading, button and galaxy-map windows already compare against RunStatus.NotStarted, so this file is out of step.

The fix is just the type name: RunStatus.Stopped in both places. The boolean structure, including the extra parentheses in the start guard, stays as it is. I won't reorder or merge the two conditions, because that would risk changing behaviour in a change that is only a rename.

One thing needs checking elsewhere. SaveGameMenu maps the old Initializing member to GameStart, so I should confirm that Stopped keeps its name under RunStatus rather than being renamed too. A build is the main check. A test could pin down that the AI stops once the run status becomes Stopped and does not start while the game loop is frozen.